When I build an octree over a ground mesh that is not flat, some triangles are missing from its leaves. Anything that relies on the octree, such as collision against sloped terrain, can then pass through or miss parts of the ground. Every triangle of the ground should end up in some leaf of the octree, whatever the terrain's height.

When a node splits into eight children, each child gets a minimum corner and a maximum corner built from half_dimension. The upper four children (index 4 onward) add half_dimension.Y to reach their maximum. The lower four (indices 0–3) add 0.0f in Y. That makes each lower child a flat slab lying on the parent's bottom plane, not a box half the parent's height. Any triangle in the lower half that rises above that plane cannot fit in any lower child, so it probably gets lost during distribution. On flat ground the slabs likely happened to work, which would hide the problem.

The fix is to give the lower four maximums the same Y offset as the upper four, half_dimension.Y, and leave X and the negated Z as they are, since Z runs toward negative here. I could fold the eight cases into a loop, but I'll keep the explicit form so the change stays small. A test should build sloped ground, for example cells that rise with X, and create its octree. It should check the ground's minimum and maximum points, then walk every leaf and assert that each ground triangle is found.